The HI firmware-upgrade error enum is missing the names that the firmware-upgrade view models and the DemoFlex wizard use to report failures. Among them are a side not associated with the session, a generic VM failure, several battery and medium conditions, and the update-failure reasons such as connection failed, target version lower or identical, stall, internal error and not implemented. Those callers cannot compile or map their status texts until the enum offers these names with the right meanings.

At present the enum in the HIUpgrade namespace ends with InstrumentNotUpdateRechargeableBatteryLowSuggestion, an alias for InstrumentLowBatteryRechargeableSuggestion. Many members are already aliases of earlier entries, such as NoInternetConnection and UnrecognizedDevice404. I am following that pattern. When a name means the same thing as an existing error, it becomes an alias so that existing handling and message lookups keep working. HI_VM_FAILURE maps to WrongInstrument, which gets the side-specific instrument-mismatch message. CommunicationMediumNotAvailable and InstrumentNotAvailable map to the existing "Is" variants, and BatteryTooLow maps to InstrumentLowBattery. Names with no existing equivalent get explicit new values from 33 to 41. These are SideNotAssociatedWithSession, the accu-or-battery and disconnected-or-empty battery errors, and the update-failure reasons. The wizard builds text keys from the member name, so those reasons need their own values.

The main risk is that the new numbers could collide with values the enum already uses. Before fixing 33 onward, I still need to check the highest value assigned earlier. A collision would silently merge two errors, and switches or lookups might pick the wrong one. Aliases also mean that ToString on such a value may return either name, so key lookups for aliased members are worth a look. A test should check that each new own value is distinct, and that each alias equals the member it is meant to match.